In the tone generator dialog, failures are silently swallowed. If generating or saving the tones throws, the save-and-close command still closes the window as if it worked. If loading a tones file throws, the window also closes, and partial data may remain. The user gets no sign that anything went wrong. On failure, the user should see the error message and the dialog should stay open so they can fix the problem and retry.

Right now `GenTonesSaveClicked` wraps the whole generate-and-save path in a `catch (Exception)` with an empty body. The save-and-close handler calls it and then always calls `_closeAction()`. The load path works the same way: an empty catch, then `_closeAction()` no matter what, and the comment says it closes whether or not loading succeeded. A bad input or I/O error therefore disappears along with the window. Because `GenTonesSaveClicked` is also used on its own as a save-only action, I would rather not change its signature to return a bool. Instead I'll add a private `_genTonesFailed` field. It is reset to false at the start of each generate run and set to true in the catch, and the close handler checks it before closing.

In both catches I'll show `ex.Message` through `System.Windows.Forms.MessageBox`. In the load catch I'll also clear `IQPoint` so a half-read file doesn't linger, then return early so `_closeAction()` is skipped. The fact that `IQPoint` is non-null there is an assumption I still need to check against the load method's setup. Tests should cover four cases: a throwing save leaves the window open and reports the error, a successful save still closes, a failed save followed by a good retry closes (the flag must reset), and a failed load leaves `IQPoint` empty with the dialog open.